DataRecord exposes two unrelated static helpers that are both named `a`. One checks whether an id names a record, and the other collects a record class's searchable fields. Call sites in RecordTable and DataRecord are hard to read and easy to confuse. Give each helper a descriptive name that says what it does.

Right now `DataRecord.a` is overloaded. `a(object)` returns true for an id that is not null, not DBNull and not an empty Guid. `a(Type)` builds an ArrayList of the fields marked [SearchableField]. In RecordTable, `GetBaseRecordWithId` guards on `a(id)` and its comment has to explain what that means. The search path fills `searchProperties` from `a(recordClass)`. The only thing telling the two apart is the argument type, so a reader has to look up the overload to follow the code. I'll rename them to `IdHasValue` and `GetSearchableFields`. Behaviour stays the same, and the comment in `GetBaseRecordWithId` gets updated to the new name.

The existing wrappers `IsValidId`, `s_ObjectHasValue` and `IsSpecialRecordId` keep their names and just delegate to `IdHasValue`, so their callers don't change. Every internal use in DataRecord also moves over: `ParentId` checks, `CanOutdent`, the parent-column write, `MakeTopLevelFromDrop`. Because the methods are public, any other caller of `a` elsewhere in the project will break at compile time. I still need to search for those. A test should confirm that null, DBNull and Guid.Empty ids still make `GetBaseRecordWithId` return null, and that the searchable fields are unchanged.